Sending mail without attachments currently crashes when no file list is passed. Also, when SMTP sending fails, the attachment file streams stay open and keep the files locked. Mail with no attachments should send cleanly, and attachment files should always be released whether sending succeeds or fails.

In the first send path, the loop over `files` reads `files.Length` directly. A caller that passes null because there are no attachments gets a NullReferenceException before anything is sent. Null entries inside the array are already skipped with `continue`, so treating a null array as an empty one fits that same style. I'm folding the null check into the loop condition. It is a small change and it leaves the loop body alone.

In the second path, `smtp.Send(mailMsg)` is followed by a loop that closes each attachment's `ContentStream`, all inside the try. If Send throws, control goes to the catch, which shows the "메일 전송 오류" message box and returns false. The streams are never closed, and the files stay locked. Moving the close loop into a finally block runs it on both success and failure, and it still runs before the catch's `return false` completes. Disposing the whole `mailMsg` would be an alternative, but it may affect how callers use it, so that needs a look first. A test should send with a null file list, and should force a send failure and then check that the attachment files can be opened for writing.